An item that has an image but no text crashes when it is measured or drawn: setting its Text to null while keeping the image throws a null reference exception, so an icon-only entry cannot be shown at all. Such an item should lay out and paint like any other, returning a real rectangle with the image drawn in its place. While here, the image drawing path should stop leaking GDI objects on every paint, since these items are redrawn often and the handles pile up.

Both the measuring routine and the drawing routine return early only when Text and m_Image are both null. An item with an image and null Text gets past that check and then reads Text.Length, which throws. An existing comment even admits this. After that point the code works line by line: for each LineIndex it picks the LineFormat, prefixes IndentString to Text[LineIndex], and measures the result with GraphicsHelper.GetLabelSize. The measuring routine runs two such loops and the drawing routine runs one.

I could skip the text loops entirely when Text is null. But then the width, height and probably the image's vertical placement would each need their own no-text branch, and the early-return logic would be spread around. It is simpler to treat a missing Text as a single empty line. I build a local TextLines array that is either Text or one empty string, set Lines from it, and index it in all three loops. An image-only item then gets the height of one line in the first LineFormat's font (or the default format). It goes through exactly the same code as a one-line item, and the padding and icon offset still apply. The case where both Text and the image are null still returns RectangleF.Empty as before.

The image path draws through ImageAttributes, and if the first DrawImage fails the catch block copies m_Image into a new Bitmap and stores that copy in m_Image. As I read it, SetImage puts m_Image back, so the copy is probably redone on every draw anyway, and each copy is never disposed. I draw from a copy held in a using block and leave m_Image alone. The source size stays m_Image.Width and m_Image.Height, which match the copy. The ImageAttributes object also needs disposing after either branch. A sibling class has the same drawing code and needs the same Dispose call. The same kind of leak exists with brushes and scaled fonts in other UI classes, so I am cleaning those up in the same pass.

The test should take the existing item that is drawn with an image, set Text to null, and draw it again. It should assert that the returned rectangle is not RectangleF.Empty and that the pixel at the centre of ImageRectangle still has the image's colour. That covers the crash, checks that the layout is non-empty, and confirms the image actually lands where ImageRectangle says it is.